Several catalogue queries in the Acervo service build their SQL by gluing string pieces together, and some pieces run straight into the next token: a number followed directly by ORDER, a library id followed by "and", a UNION clause and a field-type condition with no separating space. Depending on how the PostgreSQL server tokenises these, the collection counts, advanced searches and related queries can fail. Separately, the accession-number lookup declares its working list with the wrong record type. The queries should always reach the server as well-formed SQL, and the lookup should use its proper record type.

The queries in this class are assembled with string concatenation across many continuation lines, and a few joins leave tokens fused. In the collection count around the "aqui" placeholder, the text reads "idficha > 1ORDER BY". In the advanced search filter, cb2 appends idbib and then "and t1.idtipomaterial=", which gives something like "3and". fmat begins with "UNION" and has no leading space. condcam ends with an empty string after the field number, so whatever follows is joined directly onto the number. Some PostgreSQL lexers split a digit from a following keyword, but others probably reject trailing characters after a numeric literal. Even where the server copes, the SQL is fragile. The safe choice is never to depend on that.

I add the missing space at the boundary of each fragment: inside "1 ORDER", before "and", at the start of the UNION fragment, and at the end of condcam. I could rebuild these with String.Format or parameters, and parameterising idbib and tipomat would be cleaner. But the surrounding code splices whole subqueries in by text replacement, as the "aqui" placeholder shows, so a rewrite touches much more than these fixes need. A leading space on fmat is harmless even where the text before it already ends in a space. A trailing space on condcam is harmless too, whatever comes after it.

In IdFichasDeNumAdqui, registros is declared as List(Of FichaNo), while the function works with FichaNo2 and returns FichaNo2, as the IAcervo contract also says. Declaring it as List(Of FichaNo2) lines the list up with the records the function builds. I still need to check how registros is used further down the function, and whether FichaNo is referenced anywhere else, before I assume nothing else depends on it.

Other concatenations in this file probably have the same flaw, so I should scan the rest for a fragment that ends in a value and a next one that starts with a keyword. For tests, I would capture the generated SQL and assert that there is whitespace between each numeric value and the next keyword. Cases: idbib ≥ 0 with tipomat > 0, the fmat UNION branch, and campo > 0 in the subset search. A real query against PostgreSQL should also run without a syntax error. For the lookup, a known accession number should return its FichaNo2.